The comment in SaveToFile that explains how the eight raster modes are written gives a confusing example: "cllllcll"... for the default "clllclll". It should simply say that the default is written as "clllclll". The loading loop in LoadFromFile could also be tidier.

SaveToFile turns GeneralFliRasterModes into a string with one character per mode, taken from RasterModeChars. The comment above it gives two different strings, "cllllcll" with a trailing ellipsis and then "clllclll" for the default. A reader can't tell which one the default actually produces. I'll reduce it to one example, "clllclll", labelled as the default, since that is the value the comment already names as the default. The code itself stays as it is.

While I'm in this file, LoadFromFile stores File.ReadAllLines(path) in linesFromFile, and the only thing that uses it is the foreach. Iterating over the call directly does the same thing and removes a local that adds nothing. Neither edit changes behaviour, so no new test is needed. Any existing tests that round-trip settings through SaveToFile and LoadFromFile should still pass unchanged.